Many source files, including the MRU200 reader in Telbetor.Memory.Zalvadex.MRU200, carry long lists of using directives for namespaces they no longer use. This adds clutter and warnings and hides the real dependencies. Remove the stale imports so each file lists only what it uses, with no change in behaviour.

The MRU200 file imports about a dozen namespaces that look like leftovers from an older archive-reader design. These include Telbetor.Common.Archive, the Tree.Data.Client and Meas namespaces, the MemoryPool and MeasurementCallback namespaces, Telbetor.Common.Error and Exceptions, and Telbetor.Memory.Zalvadex.ArchiveReadersRawTreeMemory. The imports it still needs are System, System.Xml.Serialization, Telbetor.Common.FileSystem and Telbetor.Memory.Tree.ResultsXmlModel. The MPI530 sibling and many other files carry the same kind of dead imports, so I am cleaning them across the project.

Removing a using directive changes nothing at runtime, but it can break the build. A type may have been resolved only through a namespace I drop, and an extension method may have been reached only through one. Several classes use the fully qualified Telbetor.Common.IDataFetcher, and those need a look to confirm where that interface now lives. The real test is a full clean build with no new errors.